In the GameManager prop pooling loop, the local holding each newly instantiated prop is called `prefab`, even though it is the live instance and not the prefab. Next to `propPrefabs[i]` and `myPrefab`, this invites confusion. Rename it so the code reads correctly, with no change in behaviour.

The pool setup loops over `propPrefabs`. For each prefab it creates an empty list in `pooledProps`, then instantiates four copies. Each copy gets its `DestroyOnScrollOut.myPrefab` pointed back at the source prefab, is deactivated, and is added to the list. The local for each copy is named `prefab`. That makes the line assigning `myPrefab = propPrefabs[i]` read as if a prefab were pointing at itself. A reader could easily think the pool holds the assets rather than the instances. I'll rename it to `prop`, which matches the `pooledProps` naming and says what the object is.

This belongs with similar misleading-name fixes nearby. Examples are `time` becoming `slideX` in the boulder push, `endTime` becoming `beatsPerSecond`, and `barWidth` becoming `scale` in the HUD. The variable is scoped to the inner loop body, so renaming its four uses covers it, and nothing outside depends on it. No test needs to change. Pooling should still produce four inactive instances per prefab, each with `myPrefab` set.